Requesting SSO tokens for a target application fails: the library returns plain token objects, not our wrapper type, so the call throws an InvalidCastException that escapes every catch around it. Callers should get back usable wrapped tokens for each one the library produces.

Right now the method casts whatever mSsoAppSession.generateSSOTokens(targetAppId, null) returns straight to an SSOTokenImpl array. The existing comment already admits the flaw: any other array type raises InvalidCastException, and since none of the catch blocks (SSOInvalidSessionException and the rest) handles it, it propagates unwrapped to the caller. The library hands back SSOToken instances, so the cast is simply wrong rather than an edge case. Catching the cast exception would only hide the problem.

Instead I take the returned SSOToken array and build a result array of the client ISSOToken interface type of the same length, filling each slot with a new SSOTokenImpl wrapping the corresponding library token. A null return from the library leaves result untouched, probably its earlier null default, which should be checked. A test should return a small array of plain SSOToken objects from a stubbed session and assert that the same number of wrapped tokens comes back, each wrapping the matching input, plus a null-return case.